Each time the person/business picker control is loaded again, its combo box gains another SelectionChanged subscription. After several loads, OnPersonBusinessSelectionChanged runs several times for one selection. Repeated loads should leave exactly one subscription, the same as the KeyDown and PreviewTextInput handlers already get.

In the loaded path, when PART_PersonBusinessComboBox is present, the code subscribes OnPersonBusinessSelectionChanged through WeakEventManager<RadComboBox, SelectionChangedEventArgs>.AddHandler. The direct handlers just below it, OnComboBoxKeyDown and OnComboBoxPreviewTextInput, are removed before they are added. The comment there admits that the weak subscription is never removed first, so it can pile up. Being weak stops the subscription from leaking the control, but it does not stop duplicates. Each extra AddHandler with the same source and delegate adds one more entry.

The fix is to call WeakEventManager.RemoveHandler with the same source, event name and handler just before AddHandler. That mirrors the -=/+= idiom nearby and keeps the weak subscription. I prefer it to a "subscribed once" flag, which would break if the template part were swapped out. I also update the comment so it no longer describes the accumulation. A test should load the control repeatedly, change the selection once, and assert that the handler runs exactly once.